Several menu handlers that save files create a SaveFileDialog but give the variable a misleading name. The two handlers here call it openFileDialog1, and the configuration-save handler calls it open. Anyone reading these handlers is led to think a file is being opened for reading, when each one actually creates or overwrites the chosen file. The names should say plainly that these are save dialogs, and they should be consistent across the handlers. Behaviour, filters, file handling and user-visible text must stay exactly as they are.

In RecieveLogToolStripMenuItem_Click, a SaveFileDialog with two filters (Excel .xls and .dat) is stored in a variable named openFileDialog1. Its FilterIndex picks between Program.archive.Create and System.IO.File.Create for Program.hFileDataLog.fs. The same index is then passed as frm.mode to FormFileRecieve. ArhivToolStripMenuItem_Click also builds a SaveFileDialog named openFileDialog1, this time with a single CSV filter, and uses its FileName both to create Program.hFileValueLog.fs and to build the start-logging message. The config save handler, tbmi_config_save_Click, names its SaveFileDialog open. It sets Filter, Title and a default FileName there, then passes FileName to Utils.SavePassport.

The problem is the names. They sound like a designer-generated OpenFileDialog or a read operation, but every one of these handlers writes a file. Reading the receive-log handler, I see "openFileDialog1.FileName" fed straight into File.Create, and I have to stop and check the type to be sure nothing is being opened for reading. That is pure friction for whoever maintains this.

I'm going with saveFileDialog in all three handlers. It is descriptive and reads the same everywhere. I could give each one its own name, such as logSaveDialog or passportSaveDialog, but each handler has only one dialog and a short scope, so one uniform name is clearer and easier to search for. I'm leaving the object and its configuration alone: no using block and no change of dialog type. This is a naming cleanup, and widening it would mix a refactor with behaviour changes.

Every reference has to be renamed together. In the receive-log handler that means the Filter, FilterIndex and ShowDialog calls, the switch expression, both FileName uses and the frm.mode assignment. In the archive handler it means the three setup and ShowDialog references plus the two FileName uses. In the config handler it means Filter, Title, the default FileName, ShowDialog, the empty-name check and the SavePassport argument. If I miss one, the project won't compile, so the compiler is a good backstop. Each variable is a local inside its own method, so nothing outside these handlers can depend on the old names. The Russian message text, the filter strings and the comments stay word for word.

There is no logic to pin down with a new test. The check is that the project builds and that each menu action still behaves as before. Picking .xls in the receive-log dialog should still create the archive and open the receive form in mode 1, and picking .dat should create the data stream and open it in mode 2. Starting archive recording should still check the menu item, create the CSV and log the start message. Saving the configuration should still suggest the Passport_ file name with the serial and timestamp and write the passport.